The hair cleanup in EditChara keeps track of whether the merged hair textures were packed, and destroys those textures on teardown when that is true. The hair merge never packs textures, so this tracking state is always false and the teardown branch is dead. This misleads anyone reading the code into thinking the hair can own merged textures. Remove it so the cleanup matches what the hair merge actually does.

The hair object is built by calling __SkinnedMeshMerge with the "lv5Chara/Hair_Merge" shader and the final argument false. The comment there says only hair is merged, with no texture merging. Right before that call m_hairTexMerged is set to false, and nothing I can find ever sets it to true. On teardown, the cleanup code destroys the merged mesh. If m_hairTexMerged is set, it also destroys the material's main texture, _NrmTex and _MaskTex, and then it destroys the material. Since the flag is always false, that texture branch never runs. It is also risky as written: if the flag were ever flipped by mistake, it would destroy textures that belong to the individual parts' assets, because the merge leaves the parts' own textures on the material. So I'm removing the field, its assignment and the conditional block outright, not keeping it around for some future texture-merging path.

After the change, the cleanup destroys the merged mesh and the merged material but leaves the textures alone. I'll add a comment saying those textures are the parts' own. I should still check that no other method reads or writes m_hairTexMerged. A test should confirm that after the hair is created and destroyed, the source parts' textures are still valid, and that the merged mesh and material are gone.